Levels whose map is not square (more columns than rows, or the reverse) do not get the right ground tiles: the loading walks the grid with the width and height swapped. Every non-zero cell of any map shape should get its tile, and a test should be able to prove it.

In Level, the tile loop runs `first` over rows and `second` over cols, but it indexes the grid as `[first, second]`. A square map hides this. A wide or tall map misses cells or goes past them, so the outer loop has to run over cols. Testing this needs a non-square level, and I don't want to add a permanent asset or edit the shared settings.txt, since other tests depend on them. The test can copy assets into a temporary folder, append `Level1=wide.tmx` and write an 8×4 map there.

The harness blocks that today. `NewGame` always sets the current directory to the base directory, and `Settings.Load` and the relative "assets/" paths probably resolve from there. I'll add an optional `folder` to `NewGame` and pass it through `NewLevel`. It defaults to null, so existing callers still get the base directory. Each later call resets the directory, so one test's temporary folder does not leak into the next. The test should check that the wide map gets exactly 30 WaveTiles, one for each of its 30 non-zero cells.